When neither the NLog config in the user's Genesis settings folder nor the one next to the program loads, the logging helper crashes on the first logger request instead of logging. This happens when the settings copy is broken and no config ships with the program. In that case the helper should still write to its default plain file, such as C:\GenesisLog\Meter_Slot1.log for slot 1. Separately, cloning a multi-logger from a template file target that has no archive file name should work and leave the clone without an archive name, instead of failing.

`XmlConfig` is a lazy value that tries the settings-folder copy first, then the program-folder copy, and returns null when neither parses. Its own comment admits that every caller dereferencing `XmlConfig.Value` then throws. The logger factory passes it straight into `new LogFactory(...)`. `CreateOrGetMultiLogger` calls `FindTargetByName` and `LoggingRules` on it directly. So a machine with a corrupt settings copy and no program config gets a NullReferenceException rather than a log file. That is the worst outcome for a logging library, because the failure to log is itself invisible.

The fix I want is an empty in-memory `LoggingConfiguration` used whenever `XmlConfig.Value` is null. I could make the lazy value return an empty configuration itself, but the tests and other code treat `XmlConfig.Value` as "the XML that loaded," and a null there is meaningful. Keeping that null and substituting at the point of use is less surprising. In `CreateOrGetMultiLogger` I read the configuration once into a local, so the template lookup and the rule check all see the same object. With an empty fallback, no template target exists, so the existing branch that builds a plain `FileTarget` takes over. That branch already documents the "C:\GenesisLog\Meter_Slot3.log"-style default, which is exactly the behaviour I want.

The second problem sits in the template-cloning branch. For a `FileTarget` template it rewrites `FileName` by replacing "BASE". It probably treats `ArchiveFileName` the same way, and that fails or produces a bogus value when the template has none. The clone should copy the archive name only when one is set, and otherwise leave it null. I still need to check exactly how the archive name is carried over when I touch that line.

For tests, the existing end-to-end theory runs the example program in a child process with `XDG_CONFIG_HOME` pointed at a temp home. It currently always runs from `AppContext.BaseDirectory`, where a program-folder config exists, so it cannot reach the "nothing loads" case. I'll add a `programCopy` flag. When it is false, the example's assemblies and NLog.dll are copied into a fresh temp directory without any config, and the program runs from there. With a broken settings copy, the output must end with the default plain path. I'll put a leading space in that expectation so the match covers the whole printed path and not just its tail. The expected strings then carry their full suffix, including "/logs/", instead of having it prepended in the assertion. The log file is read relative to the program directory. On the test host the backslash path is a relative name, so it lands inside the temp program folder.

Finally, a unit test should add a bare `FileTarget` template named "NoArchiveBase" with file name "NoArchive_BASE.log". It should request a multi-logger for "A1" and assert two things: the path is "NoArchive_SlotA1.log", and the registered "A1" target has a null `ArchiveFileName`.